The despatch and undespatch code for pallets still uses the older, loose pallet and pack status enumerations. The rest of the project is moving to one shared status index per entity, and the customer-blocked check on despatches now works on a set of despatch ids rather than a single id. This file needs to follow both moves so it builds against the consolidated types. Every status it reads or writes must keep the same meaning: Packed, Despatched, despatch-in-progress and in-transit for pallets and packs, across each order type.

Right now this part of Pallet sets and compares statuses through `PalletStatuses` and `PackStatuses`. It does this in three places. First, it checks that an undespatch targets a pallet that is Despatched or in Transit, except for Pack_Sell and Pack_Prod_Transfer orders. Second, when a pallet comes back, it picks Packed or DespatchedInProgress depending on whether an allocation matches this despatch, or, with EnableDespatchingFromSameOrder, any despatch of the same order. Third, on a forward despatch it assigns Despatched, Transit or Packed per order type, to the pallet and then to each pack. Before any of that, outside the Try, it asks `Despatch.IsOrderCustomerBlocked` about the single `nDespatchId` and throws if the customer is blocked.

Other pallet and transaction-manager code is already being moved onto `PalletStatus.PalletStatusIndex`, `PackStatus.PackStatusIndex` and similar nested index enums, such as `OrderType.OrderTypeIndex` and `CreditType.CreditTypeIndex`. Once the old names stop being used, this file is the odd one out, and it probably stops compiling if they go. The blocked-customer call is in the same position. The method now takes a collection of despatch ids, so passing a bare integer no longer fits.

The simplest correct fix is a name-for-name swap to the index enums, plus wrapping the id in a one-element array literal, `{nDespatchId}`. I'm not adding a single-id overload back onto Despatch. One call site isn't worth widening that API. The array literal also keeps the meaning plain: with one id, "any blocked" and "all blocked" give the same answer. The check stays where it is, outside the Try, so a blocked customer still raises to the caller instead of coming back as False with errmsg set.

The one place that needs care is naming. The pallet index calls the transit state `InTransit`, while the pack index keeps `Transit`. So the pallet undespatch check and the pallet Pack_Sell and Pack_Prod_Transfer branches must use `PalletStatus.PalletStatusIndex.InTransit`, and the matching pack branches use `PackStatus.PackStatusIndex.Transit`. I still need to confirm that the numeric values behind Packed, Despatched, DespatchedInProgress and the transit members match the old ones. Stored rows hold ids, and a silent renumbering would mark pallets wrongly without any compile error. The other files also use members like `Allocated`, `AllocatedPackrun` and `Returned`, so the new enum isn't a simple rename everywhere. That makes checking the values worth doing.

Nothing else in the logic should move. The rule that Pack_Sell and Pack_Prod_Transfer pallets without transaction status keep their current status, unless it was DespatchedInProgress, stays as it is. So does the pack-side rule that forces Packed in the same case, and the undespatch pack rule that mirrors DespatchedInProgress from the pallet allocation. Other callers of `IsOrderCustomerBlocked` and other users of the old status enums elsewhere probably need the same treatment. I'll search for them rather than assume they're done.

A test should cover each order type on despatch and check the resulting pallet and pack status ids. The focus should be the transit case with transaction status on and off, since that is where the pallet and pack member names differ. For undespatch, a test should check that a pallet neither Despatched nor in transit is rejected with the "Pallet must be despatched" message, while Pack_Sell orders bypass that check. It should also check that the returning pallet gets DespatchedInProgress only when the allocation matches, under both settings of EnableDespatchingFromSameOrder. Finally, a despatch for a blocked customer should still throw the blocked-customer exception.